Building the wrapper classes currently fails, or will soon, because the calls into il2cpp_runtime_invoke pass the exception slot by ref. The invoke binding now takes that parameter as out. Every generated wrapper, including CrewmateTrackerAnim's constructor, should compile against it and still rethrow native exceptions.

In CrewmateTrackerAnim the constructor first chains to the pointer constructor, which gets its object from il2cpp_object_new. It then declares exc as default(IntPtr) and calls il2cpp_runtime_invoke with the native constructor's method pointer, this as the instance, and null arguments, passing exc by ref. Il2CppException.RaiseExceptionIfNecessary(exc) then rethrows any native failure. The invoke signature has probably switched that last parameter to out, so the ref argument no longer matches. I only change ref to out at the call site.

The same edit is needed in every wrapper that calls invoke, such as AutoCloseDoor, HideInLobbyAndChat, UIScrollbarHelper and TimeOutPopupHandler. The rest of the project still needs a search for leftover ref calls. The default(IntPtr) initialisation is now redundant but harmless, so I leave it. A test should construct a wrapper and check that a native exception is still raised as a managed one, and that a clean call does not throw.